The unit-price detail refresh in the design-document window (単価詳細設定の更新) does not build against the current 単価詳細設定 view model. It still calls that view model's loaders, the one that loads from the active estimate (設計書_積算) and the one that loads from the orderer master, under names the view model no longer offers. Its construction of a temporary view model also uses an unqualified type name. The window should build again and keep its behaviour: choosing an orderer, switching estimates and applying a saved price pattern should fill the price grid as they did before.

Today the refresh routine has two paths. When the selected orderer has no ID or no HyoujyunUser, it loads the settings stored in the active T031 estimate, but only while an estimate switch is in progress (積算切り替え中). When that load returns True it rebinds the grid through ExGcSpreadGrid_TankaSyusaiSettei_SetItemsSource, and then it always runs _clt単価詳細設定_Validation_ALL. Otherwise it loads from the selected orderer master and rebinds on success. Further down, in the price-pattern branch, it builds a fresh Kihon_ViewModel_単価詳細設定, detaches the CollectionChanged handlers from the 基礎 and 損料 collections, and while switching estimates it reloads from the active estimate again and validates.

The cause is naming. The view model's loaders carry a get_ prefix, and other code already calls them that way. The new pattern helper in the view model's own partial class, for example, calls get_clt単価詳細設定_From発注者マスター on a temporary instance. This file still uses the unprefixed names clt単価詳細設定_From設計書_積算 and clt単価詳細設定_From発注者マスター, so those three call sites no longer resolve. The fix is to call the prefixed names with the same arguments, the active T031 record or Selected_発注者マスター, and to keep the same True/False handling. I do not want to add unprefixed wrappers to the view model. That would leave two names for one operation, while the callers elsewhere have already moved to the get_ form.

The `New Kihon_ViewModel_単価詳細設定` in the pattern branch I will write as H2Classes.ViewModel.Kihon_ViewModel_単価詳細設定. The file imports H2Classes.ViewModel, but it is unclear whether the bare name now resolves to that type alone. With the view model split into partial classes in that namespace, qualifying the name removes any doubt about which type is built. It changes nothing at runtime.

Other things still need a look. A sibling file now calls 単价詳細設定の更新 with the named argument 積算切り替え中:=False instead of bln手動更新. The routine's declaration has to carry that parameter name, and I should check its signature along with any other named-argument callers. The Master_View_表示設定 callers also moved to a ViewModel property, but that belongs to another file. I should also search the project for any other use of the unprefixed loader names.

A test should pin down three cases. An orderer without an ID, while switching estimates, takes the estimate's stored settings, rebinds the grid only when the load returns True, and still validates either way. A normal orderer rebinds only when the master load succeeds. In the pattern branch, switching estimates lets the stored estimate settings replace the rule result.